The helper that moves input focus back to a field is named with a typo, `SetFoucs`. Every scan screen across MM, SD and PP calls it under that name. It should be spelled correctly so the code reads cleanly and new screens don't copy the typo.

In this screen, and in every handheld page I know of, focus goes back to LOTNO or another entry field through `ClsModule.SetFoucs` after an order lookup, a scan, or a processing step. The behaviour is fine. Only the name is misspelled, and it has spread to every caller. I'll rename the method in ClsModule itself and leave no alias behind. Keeping the old name as a forwarding wrapper would let the typo go on living. A plain rename gives a compile error at any call site I miss, so the build checks that nothing is left over.

Every call then changes to `SetFocus` in the same pass, with the same argument: LOTNO here and in most other places, and DONO, LOC_CD or M_LOC_CD elsewhere. No logic, ordering or sound behaviour changes. I'll grep afterwards to make sure no `SetFoucs` is left, including in any XAML or reflection-style usage. A test doesn't need new assertions. A clean build shows the rename is complete.